Test scene setup hard-codes layer 19 for the BoxSize trigger, the layer PlaySceneController.PickObject skips. If that layer number ever moves, the test scene silently diverges from the game. The test should follow the game's own definition of that layer instead of a literal.

Right now the Scenes helper builds a BoxSize trigger and sets its layer to the literal 19, with a comment explaining that this is the layer PlaySceneController.PickObject leaves out so touches pass through to whatever sits inside the box. That number is a copy of a game-side fact. If the game ever renumbers that layer, this scene would put BoxSize on an ordinary layer, picks would hit the trigger instead of the objects inside, and tests would fail for reasons unrelated to what they check.

The game already names this layer through GHConst, and GHConst.NonDraggingLayer is probably the value PickObject excludes. That still needs a quick check that it equals 19 and is the mask PickObject actually uses. I prefer referencing the constant over a local test-side constant, since a local one would just duplicate the literal. The same cleanup fits the other test files, which should use GHConst.SAVE_FILE_COUNT, BillngTools.TimeForPayGate and SaleItemType values in place of raw numbers. Behaviour should not change. Existing touch tests that press objects inside the box should keep passing.